Adding a Claude account in the Workspaces settings doesn't reliably persist: after a restart the account may not be listed. Settings lookups for several keys at once should report every requested key, including ones with no stored value, so callers can count on it.

Right now SettingsService.GetManyAsync builds an empty Dictionary<string, string> and fills it only with rows that match through the keys.Contains filter. A key with no row is simply missing from the result. My comment says keys with no row are simply absent from the result, never mapped to null, so a caller that indexes by key probably throws or mishandles the missing ones. That would fit the Claude-account save and reload path breaking on a fresh data directory.

My fix is to seed the dictionary from keys.Distinct(), mapping each to null, and then overwrite with the values found. The return type changes to IReadOnlyDictionary<string, string?>, so I need to check callers and the interface for nullability. Distinct guards against duplicate keys throwing in ToDictionary. A test should add a Claude profile in a new data directory, restart, and check that the trimmed "Work" profile is listed and can be removed.